Some effect components misbehave when their object is switched off and on, or when they sit on a tower. A burning effect should stop driving a mesh's material once that mesh is disabled. A build-glow plane that is disabled mid-glow and re-enabled should glow normally on the next build or upgrade instead of staying stuck. Unit animation on a tower, which has no move clip, should start and re-enable without logging an exception. Tests should cover all three.

The effects tests already check that the burning colours keep moving after the model is disabled and that the root material is restored. They also check the build glow's ramp on construct and upgrade, and that a unit replays "Move" after a disable and enable. They do not cover a mesh disabled during burning, a glow interrupted by deactivation, or a UnitAnimationNew on a UnitTower. My guess is that the glow runs as a coroutine, which Unity stops on disable, while some "glowing" state stays set and blocks the next OnTowerConstructing. My guess for the animation is that Start and OnEnable go straight to the move clip and fail when a tower has none. The right fix is to reset state in the disable path and to guard a missing clip, not to special-case towers elsewhere.

For the burning case, I disable the mesh next to the model, advance 2.4 seconds, and expect its material alpha to read 0.8. The disabled mesh must be left alone, not faded further. For the glow, I disable and re-enable the plane right after the upgrade, construct again, and expect emission alpha 0.2 after 0.2 seconds, which means a fresh ramp from zero. For the tower, I build it inactive with Animation, UnitTower and UnitAnimationNew, activate it, run a frame, then toggle it. The exception is probably logged, not thrown, so I capture Console output, restore the original writer, and assert the log has no "Exception".